The shaft taper panel of the key joint dialog still uses the old cone-side and hub-bore names (ConeSide.LeftSide, HubBoreType.NoBore). These no longer match the project's TFlex enums, where the values are now Left and Cylinder. The panel must build again. It should derive the right diameter from the left one, and hide the custom taper fields for a plain cylindrical bore, just as the hub panel does.

Right now the panel checks whether commonParametersInput.ConeSide is ConeSide.LeftSide. If it is, it edits the left diameter and derives the right one as length / slope plus the left one, so 20, 10 and 30 give 32. A second check looks for HubBoreType.NoBore and hides CustomShaftLeftDiameterNumeric, CustomShaftRightDiameterNumeric and the length. Elsewhere the namespaces move from SelroLia to TFlex, and the input data now defaults HubBoreType to Cylinder. Those old member names no longer line up. I plan to name the types fully, as TFlex.Gears.Plugin.Shaft.ConeSide.Left and TFlex.Gears.Plugin.Connector.Wheel.HubBoreType.Cylinder. Short names would be tidier, but more than one ConeSide or HubBoreType is probably reachable here, and the full names make it clear which one is meant.

The hub-side panel already has the same change, with its comment reworded to say "cylindrical bore". A test should check two things: with the left cone side the right diameter comes out as 32, and with a Cylinder bore both custom diameter controls are hidden.